When the app runs on Mono, clicking the number link on a row in a BossDataGridView list can open the wrong record, usually the row that was selected before. Handlers read the selected row inside CellClick, so on Mono the clicked row must already be selected when CellClick fires.

Per the Mono comment I'm about to write, Mono raises CellClick before it moves the selection to the pressed row. Any CellClick handler that asks for the selected row, as the list screens do when they take an ID, therefore gets the previously selected row. OnCellMouseDown currently just calls base.OnCellMouseDown and then opens the context menu on right clicks over data cells. It fixes up nothing. My fix is to select the row myself at the start of OnCellMouseDown, before base runs: ClearSelection, then set Rows[e.RowIndex].Selected. I'd rather do that than change every CellClick handler to use e.RowIndex, because those handlers are scattered across the project.

I limit the fix to Mono, checked with Type.GetType("Mono.Runtime"), to a left button, to a data row (RowIndex >= 0), to FullRowSelect mode and to no modifier keys. With Ctrl or Shift held, clearing the selection would break multi-select. In other modes a row is not the unit being selected. A test should click row 1 while row 0 is selected, by invoking OnMouseDown and OnMouseUp, and assert that GetSelectedRowIndex inside CellClick returns 1.